Wrapping an existing property in CacheProperty is not possible today, so a property whose values are costly to compute (for example a fold over many objects) gets recomputed on every read. I want to be able to put a cache in front of any IProperty. Reads should come from the cache. Setting, settability and value type should behave exactly as in the wrapped property. The cache must never serve values that are stale after the wrapped property changes.

CacheProperty already has an m_Cache, an Invalidate method and a constructor that takes only an equality comparer, so whoever uses it must supply the getter themselves. I am adding a constructor that takes a decorated IProperty<T, V> together with the comparer and chains to the existing one. Its getter looks in m_Cache with TryGetValue, and on a miss it calls the decorated getter and stores the result. The settable and value-type functions are simply the decorated property's, because they are not the costly part. The setter passes the value on to the decorated setter and then removes that key from the cache. I do this whether or not the set succeeded, so the next read goes back to the source.

Local writes are not the only source of staleness. Whenever the decorated property raises Changed, the whole cache has to be dropped by calling Invalidate(). I wire that handler through ChangedWrapper.SetConnectFunctors, as FoldProperty does. That way the subscription to the decorated property exists only while someone is listening to us. Tests should check three things. Repeated reads call the decorated getter only once. A set through the cache refreshes that key. A Changed event from the decorated property causes values to be recomputed.